The XML doc comments on the ClientController constructor still name "ClientType Controller", "ClientTypeController" and the misspelled "ClientTyper Controller". Generated API docs and IntelliSense then point readers to the wrong class. The summary and the logger and configuration param descriptions should name ClientController.

The ClientController class derives from BaseApiController<ClientController>. Its constructor's summary and the logger and configuration param tags still describe a ClientType controller. These comments were probably copied from a ClientType controller and never renamed, and one of them carries the typo "ClientTyper". The wording does not match the class it sits on, so anyone reading the generated docs or hovering in the IDE is pointed at the wrong type. The fix is to name ClientController exactly, with no space, in all three places. That matches how the ErrorController param tags already read, and I am applying the same cleanup to AlertsController, SessionsController, AccessRequestsController and ErrorController.

I leave the rest of the comment text untouched, including the "initial instance are set" grammar and the other param descriptions, so the change stays limited to the names. This is documentation only. Behaviour does not change, and a test has nothing to pin down beyond the build still producing the XML documentation. Other controllers may have similar copied names and still need a look.